The scene's ground sits at height 0, but the enemy trebuchets' stones end their fall at 500, and their stone piles and corpses lie there too. The enemy's arrows also have nothing on the buildings to strike. Things in the world should stand at the ground's real height, and buildings should be able to take arrow hits.

Today this file places the four sleep points at y 0, at (-30 + 4i, 0, 30). The terrain is being raised to the shared ground height of 500 (MainScene.GroundHeight), so the sleep points would end up hanging 500 units below the ground. I set their y to MainScene.GroundHeight and not to a literal 500, so they follow the terrain if that value changes. The x and z stay as they are. Other hard-coded zero heights elsewhere, such as the hiding spots and the decoy target, get the same treatment.

Building prefabs get only a collider that starts inactive, plus the BuildingBody call. Nothing tagged Building sits on the layer the arrows seek, so volleys can't land on buildings. I call ArrowTarget(go) right after BuildingBody. It adds a Shell box of BuildingSize, tagged Building, on layer 22, so every building model gets one, dormitories included. A test should probably check that a building prefab carries that shell, and that saved character positions now read y 500.